When a game loads, several settings menus do not reflect the current state. The language dropdown does not show the saved language. Auto-save frequency and deletion options and quality levels are not populated. The politics menu is missing. These should all be correct as soon as the scene starts.

The Motor startup sequence already adds achievements and initializes the language list and languages. It builds the empty map and water bodies, sets the background, adds paths and sets global variables. It never pushes the stored language from DatosEternos into the language dropdown, acaChantoLosIdiomas. It also never fills the auto-save frequency, auto-save deletion or quality-level controls. The language selection should be applied with SetValueWithoutNotify, using IdiomaString2Int on the stored idioma. A plain value set would fire the change callback and re-run language switching or saving while the scene is still starting. These calls must come after InicializarIdiomas, so the list exists before an index is chosen.

The politics menu depends on nivelPoliticas. It belongs near the end, after paths are added and before PoneVariablesGlobales, probably because it needs the constructed state. Several other things still need a look. PonerAutoSaveFreq, PonerAutoSaveDel and CargoNivelesCalidad must not assume map data. An unknown language string must not map to a bad index. A test should load a save with a non-default language and check that the dropdown index matches it without a callback firing, and that the politics menu appears.